The Fenmeto client code has a scattering of naming that makes it harder to read. Private helpers in the signing and key-storage class carry a double-underscore prefix that doesn't match the rest of the codebase. Locals have cryptic names such as modEx, doa, jo and ov. Several identifiers are misspelled, such as "expeted", "PERSISTNECE" and "Unknow". Some values also get copied into throwaway variables for no reason. I'd like these names made clear and consistent so the code is easier to follow, with no change at all in behaviour, stored setting keys or produced output.

In the class that builds the signed token, the private helpers are named __getBase64EncodedString, __storeInAppSetting and __getFromAppSetting. Nothing else in the class uses that double-underscore style; for example, getPrivateKey and getPublicKey are plain lower camel case. The result of WLUtils.getModulusAndExponent lands in a local called modEx, which tells the reader little. The end of the signing path builds toBeSigned + "." + signature into alltokenSigned and returns that variable straight away, so the variable adds nothing. Other files have the same kinds of problems: doa, jo, ov and parms are vague names, there are the misspellings expetedAnswersJSON, TOKEN_PERSISTNECE_POLICY and shouldCallRegistrationAfterUnknowClientError, and modulusLen actually holds the algorithm SEQUENCE length, as its own comment admits.

My plan is to rename only and keep every behaviour as it is. The helpers become getBase64EncodedString, storeInAppSetting and getFromAppSetting. modEx becomes modulusAndExponent, matching the name of the JObject that WLUtils fills. I'll return the concatenation directly. Renaming TOKEN_PERSISTENCE_POLICY touches only the C# identifier; its string value, "com.fenmeto.oauth.token.persistence.policy", has to stay exactly the same, or any preference already saved would stop being found. Likewise, the PUBLIC_KEY and PRIVATE_KEY setting names and the "modulus" and "exponent" JSON keys stay as they are. I'm not going to change how the code behaves along the way. getBase64EncodedString still only swaps '+' and '/' and keeps padding. storeInAppSetting still calls Values.Add, which throws if a key already exists. Those quirks are noted in the comments, and fixing them would be a separate change.

Since the helpers are private, the only callers I need to update are inside this class: the signing path, the key-generation path, and getPrivateKey and getPublicKey. In other files the renames are local or private. TOKEN_PERSISTENCE_POLICY is internal, though, so I'll search the whole project for the old spelling, and for any uses of shouldCallRegistrationAfterUnknownClientError, before building. In getGlobalHeaders, the cast of entry to KeyValuePair is redundant because the loop variable already has that type, so I'll drop it.

Tests should show that nothing observable has changed. A signed token built from a fixed key pair should come out the same as before. The persistence policy should still be read from the same preference key. getGlobalHeaders should still return "{}" when no header is set. UrlEncode should still give output like "a=x+y&b=1".